Pull-to-refresh on the categories list stops spinning right away, before the categories have actually reloaded, so it looks broken. Also, when a user toggles interest in a category and the server does not accept the change, the checkbox keeps the new value and shows a state the server never stored. Both should reflect what really happened.

Right now LoadCategories is `async void`. RefreshCommand sets IsRefreshing to true, calls LoadCategories without waiting, and sets it back to false at once. The spinner only flickers while the load goes on unseen. The fix is to make LoadCategories return a Task and make the command lambda async, so it awaits the load before clearing IsRefreshing. A fire-and-forget call that flips the flag from inside LoadCategories would also work, but that spreads refresh state into the loader, which the offline path also uses. The other view models probably have the same `async void` loaders and need the same treatment. Any other caller of LoadCategories, such as the constructor, still needs a look, since it now gets a Task back.

For the interest toggle, the flag is flipped before AddRemoveInterest is sent. If the response is anything other than the exact string "Success", I flip Is_Interested back, so the UI matches the server. A test should show that refresh stays active until the load finishes, and that a failed toggle restores the previous flag.